The order set review should drive every order panel, the lab order panel included, through the same expand notifications and cleanup, so that switching between order details and scheduling behaves consistently whichever order type is shown. The lab panel should not be a special case.

Today pnlOrderLab declares its own OrderExpanded and ScheduleExpanded events and its own Cleanup, which sets dsOrder to null. NextPrev toggles scheduleOpen and raises ScheduleExpanded when the schedule has just opened, or OrderExpanded otherwise. The base pnlOrderEntry is gaining those same two events as part of a shared IOrderPanel contract. If the lab panel keeps its own declarations, they hide the base events. A host subscribing through the base type or the interface would then never hear the lab panel's toggles.

I'll drop the lab panel's duplicate events and Cleanup and have NextPrev call a protected OnExpanded(scheduleOpen) on the base. That helper has to be added to the base, raising ScheduleExpanded for true and OrderExpanded for false, with a null check. This keeps the choice in one place instead of copying the handler lookup into every panel. Cleanup probably needs to exist on the base or the interface so callers still find it; I need to check that. A test should confirm that two NextPrev calls raise ScheduleExpanded and then OrderExpanded, seen through a base-typed subscription.